The accounting records card index window shows nothing of its own. Its data source is not tied to the window's saved parameters, so changing the account filter or the buffer option for a window has no effect on the rows it lists. The plugin sums and the clipboard copy are also not working from the window's real rows. The card index should list the records on the accounts and account masks saved for its window, and it should leave out buffer records when the buffer option is off. The records card index needs to match what the FK function for that window returns.

The records repository can already build SQL parameters for a window through GetSqlFunctionDbParameters. It keeps the saved window parameters per unique id in this.parameters and holds companyData.AccountingRecords. What it lacks is a way to produce the window's rows from the query parameters the filter manager gives for a source. I'm adding ReadAccountingRecordsFor, which takes those Tuple<string, object> pairs. It picks out "uniqueId", looks up the saved XDocument, and filters the records. If the id is missing or unknown, it returns an empty list rather than all records.

The buffer rule needs care. Only an explicit false excludes buffer records, the same way the card index filter treats it, so I use bool.TryParse and require !buffer. A missing or unparsable Buffer value keeps the buffer records. The Account element is a semicolon-separated list. I trim each entry and drop empty ones, and an empty list means no account restriction. Rather than write a second matcher, I reuse the turnovers repository's Matches, which covers the same account, its analytics, and masks with '*' and '?'. That means making Matches internal. Period, amounts, currency and financial result are left to the card index filter, so this method doesn't narrow by them.

The interface gets the new method. The turnovers repository gets a matching method, and YearId is now set on its rows. The view model registrations wire both sources through the filter managers. The test should set W1 to "201-2;4*" with the buffer off, expect ids 3 and 4, and check the plugin sums and the clipboard text taken from the view model's source.